The shared free-spins test, which runs a scatter win from its intro through its results popup to idle on many machines, does not cover machine 19. That machine's free-spins intro differs from the others. It has no popup and no "freespins" text. Instead, night falls under its clouds, a wolf video plays, and the reel icons turn into its moon wolf. The test should run machine 19 through the same flow and check each of those three intro stages. It should also accept that no intro popup opens or closes. Without this, a regression in 19's free spins would go unnoticed.

The theory test is driven by InlineData machine numbers and builds a per-machine fixture in an if/else chain. That chain fills in files, placeholders and configuration. The test then spins and waits for a BitmapTextSceneObject with id "freespins" that reads "3". If the intro is not played to its end, the test clicks "start_button". It then carries on through the spins and finally asserts that introClosed equals 1. Machine 19 fails at several of these points. Its intro never creates the "freespins" text or the start button, and nothing increments introClosed, because there is no popup to close.

First, 19 needs its own fixture branch. Its intro uses a clouds scene and a wolf animation. The clouds are V2, with a state machine whose object is "clouds_states" and whose state is "clouds". The wolf animation is a scene with a "wolf_placeholder". It also uses a Bink video at slot/wolf.bik, so I register a DefaultVideoDecoderProvider on the host's media providers. I'll reuse the existing Video bytes and the SmartMiniGameTests helpers (Scene, Object, StateMachine, Actions) rather than write JSON by hand. Both scenes need an actions.json. The loading scene is V1, so a minimal SceneDescription will do. The backgrounds the code looks up go into placeholders: machine.sprite, machinefree.sprite and bgnight.sprite. The icon swap probably reads the pay table for icons 0 through 11. I'll add a five-entry prize array for each with TryAdd, so that any prizes already configured stay as they are.

Second, the waiting logic after the spin click needs a 19 path. I could invent a fake "freespins" object for 19, but that would test nothing about its real intro. Instead, I wait in order for three things. The first is bgnight.sprite becoming Visible. The second is a V1 VideoSceneObject whose VideoName is slot/wolf.bik. The third is a V2 SceneObject with id "wolfTranform". That id is spelled as the production code spells it, and the odd spelling is unclear but has to match. Every other machine keeps the existing "freespins" wait.

The text assertion then becomes conditional. For 19, won stays null, so I compare against null using won?.TextRenderer.Text. That keeps one assertion line, though for 19 it checks nothing about intro text, since won is never searched for and so is always null. The assertion that reported.Count is 2 stays as it is, since the scatter spin is reported the same way.

For the start button, the played branch waits for introClosed == 1, and the other branch clicks the button. 19 has no button, so the else branch becomes else-if machine != 19. Case 19 is registered without the again argument. If played is derived from that argument, 19 probably takes the unplayed path and skips the click. I still need to confirm how played is computed. Later, introClosed must equal 0 for 19 and 1 for every other machine, because 19's intro tells nothing.

The remaining checks are unchanged: the spins text, the balance summed from reported, the win_text and the final idle. They now cover 19's free spins too. Together, the test pins down three things. The night-clouds, video and icon-turn stages occur in order. No intro popup is involved. The free spins still pay out and return to idle.